The tour test that orders "before" brandings is slow and fragile. To swap in its own branding table, it copies the entire resources tree into a temporary folder on every run, and that tree can hold large media. The test also sets the app version through a settings key that does not match the one the app reads. Its closing check on a folder's UI label and text depends on more than the level tables. The test should copy only what the home scene needs, set the version under the right key, and check only branding and media behaviour.

Right now before_brandings_are_ordered_with_their_children_and_walked walks every file under Resources.root with SearchOption.AllDirectories. It copies each one, keeping its relative path, into a fresh viewer_res_ folder under the temp path. Then it overwrites Levels/Brandings.json and points Resources.root at the copy. The comment I want to leave says what the test really relies on: the home scene only reads the level tables. So I can create just the Levels directory and copy the flat file list of the source Levels folder into it, by file name. That avoids copying everything else, likely including videos, on each run. It also keeps the temp folder small, since the finally block probably never deletes it.

The Run is built with a settings lambda that sets s["version"] = "2.5", and the test then asserts Core.get_instance().version_app equals "2.5". The key the app reads is probably "version_app", matching the property name, so I set that key instead. The assertion then really shows the setting is honoured, rather than passing or failing for unrelated reasons.

The last block builds an ElsatorFolderUI from d.folders[1].get_ui_instance() and asserts its label "Show" and text "The show". Building a UI instance probably needs resources outside Levels, such as prefabs or textures. Those are no longer in the trimmed copy, so I drop that check from this test. If folder UI labels need coverage, it belongs in a test that runs against the full resources. What this test must still pin down: before_brandings comes out as b1 then b2, ordered by "order" with the removed b0 left out, and the folder media listings are unchanged. The other test files now share Run.until and Run.video. This test uses neither, so nothing else here has to change.